The phone order dialog miscalculates coins when orders overlap. A free order is charged about two seconds after it is placed, but during that wait another order (free or express) can be placed. The affordability check ignores the charge still on its way, so the player can order more than they can pay for. The later charge can also take the wrong amount, because it uses whatever total the most recent order left behind. Each order should be charged exactly its own total. Separately, the dialog's coin display does not clear all the old digits before it is redrawn.

Today a free order works out m_totalcost, refuses the order if that total is more than GameController.m_score, and then calls Invoke("BuyFood", 2f). The coins are taken inside BuyFood and rely on m_totalcost still holding this order's total. m_totalcost is a single field, though, and both the free and express paths overwrite it. An express order placed during the two-second wait replaces the value. The deferred BuyFood then charges the express total a second time and never charges the free one. Neither affordability check knows about the pending charge either. With a free order waiting, an express order can pass even though the two together cost more than the player has.

I want each deferred charge to carry its own amount. Invoke only takes a method name, so I can't pass the total as an argument. I could switch to a coroutine and capture the value, or charge free orders straight away. Charging straight away would change the deliberate delay, and a coroutine is a bigger rework. I'll use a Queue<int> of pending totals instead. A free order enqueues its total and invokes a small BuyPendingFood. That method dequeues into m_totalcost and calls the existing BuyFood, so BuyFood itself stays as it is. Every pending call uses the same two-second delay, so they fire in the order they were queued and FIFO lines up with the charges. Both refusal checks, free and express, become m_totalcost plus the queue's sum compared with m_score. Equal coins are still enough.

Edge cases: several free orders queued back to back must each count against the next one, which the sum handles. An empty queue sums to zero, so a lone order behaves as before. While I'm here I'll also fix the coin display clearing. The loop deletes child 0 but reads HaveCoin.transform.childCount again on every pass. The count shrinks as the index grows, so only about half of the old digit objects are destroyed. I'll read the count once before the loop.

A test should start with a score that covers a free order or an express order on its own, but not both. It places the free order and then tries an express one, and checks that the express order is refused and no coins are taken yet. Next it raises the score just enough to cover both and confirms the express order succeeds. Right away only the express total should be gone. After waiting past two seconds the free order's own total should be taken, leaving zero coins and the delivered food added.